When a side quest's module reward is accepted at its install question past progress 2, the module page opens on the empty weapon room. Swiping to the missile there should install it and return to battle without error. The accepted reward must reach the battle's weapon cards, and the install tutorial, with nothing left to install, should end.

In the module installing page's opening coroutine, mOnFinishInstallRewardedModule is cleared right away. changeLogForAnalytic, however, is created only after a `yield return null`. The old comment admits that ChangeEquippedModule guards against null only on its in-place path. If a swipe, or a rewarded install driven straight from the reward's question, reaches ChangeEquippedModule during that first frame, it can probably hit a null analytics log on the other path. The install then fails partway. I could add null guards in ChangeEquippedModule, but the cleaner fix is to create the list together with the other per-open state, before any yield. That way it exists for every path, and the stale comment can go.

Separately, the tutorial controller needs to end the weapon lesson when no weapon module remains in the cargo. The test should answer Yes past progress 2, swipe to the missile and go back. It should then assert that a TaskCardController holds "Missile Mk1", that IsTutorialFinish is true, and that the scene is back in Battle mode.